On the main ribbon's Addons tab, only the first addon button responds when clicked. The other addon buttons do nothing and should behave like the first one. Also, on the vacation-compensation panel, the "Hasta" (ficha-to) field starts empty. It should default to a high upper bound so users don't have to fill it in every time.

The designer code creates ButtonItemAddon1 through ButtonItemAddon5 on the Addons ribbon tab. Only ButtonItemAddon1 has a Click handler, ButtonItemAddon1_Click, so pressing any of the others has no effect. I'll wire ButtonItemAddon2, 3, 4 and 5 to that same handler with a short loop, right after the buttons are constructed. Writing four separate handlers would just copy the same logic. The shared handler probably needs to tell which button was clicked, likely from the sender or the button's name or tag. I still need to check that it doesn't assume the sender is always ButtonItemAddon1.

For the vacation-compensation range, txtFichaDesdeCompVacac and txtFichasHastaCompVacac define the ficha range, and the "Hasta" field has no initial value. I'll set txtFichasHastaCompVacac.Value to 99999999 so that, by default, the range covers every ficha. I need to confirm that the control's maximum allows that value; otherwise the assignment could throw at design time or at runtime. A test should click each addon button and confirm the handler runs, and open the panel to check that "Hasta" shows 99999999.